With VerboseInitialization turned off, VSMChangerBehavior does not follow data context changes reliably. If a view gets a model, then has its DataContext cleared before it loads, loading fails when the stale initialization runs against no state groups. Later models may not drive the visual states properly either, and a PropertyChanged event with a null or empty name, meaning "everything changed", fails or is ignored instead of refreshing the states. Views should track each new data context and react to such notifications.

In the non-verbose path the behavior hooks AssociatedObject.Loaded with a handler that calls InitializeStates, but nothing on that path sets _associatedObjectLoaded. Only the verbose handler does, which is what the existing comment there admits. So until the object loads, every data context change probably adds another Loaded handler, and all of them run at load time. When the last context was null, the reset code leaves _vsGroups null. An earlier handler then runs InitializeStates, which iterates _vsGroups.Keys and fails. I will set the flag in the non-verbose handler too, so the non-verbose path stops relying on the verbose one to set it. I will also make InitializeStates return early when _vsGroups is null. That is simpler than unsubscribing each lambda. The comment in the verbose handler goes, and the comment beside the AssociatedDataContext assignment should say that without a notifying context _vsGroups stays null.

The property-changed handler calls _vsGroups.ContainsKey(propertyName). With a null name that call probably throws, and an empty name is silently ignored. Both mean every property changed, so I will perform a transition for every group. A test should attach the behavior with VerboseInitialization false, assign a model and then null, and show the view without an exception. It should then assign a fresh model and expect TutorialStep_Step1. After it changes the property and raises a null-named notification, it should expect TutorialStep_Step2.